Today a content backfill job that an editor starts through the catalog API stays "active" forever: nothing in the running site moves it forward. The same holds for the promised once-only publication policy audit and the independent content rechecks. The hosted site should keep advancing all three in the background until they finish, and stop cleanly at shutdown.

At present the host starts SemanticNavigationWorker on every run. When both catalog and accounts exist, it also starts IntentMatchWorker and ProposalWorker. It collects these in a list, awaits the list after RunAsync, and they stop on ApplicationStopping. The catalog does expose bounded steps for this work: ProcessNextContentBackfillBatch, ProcessPublicationPolicyBatch and ProcessIndependentContentBatch. Nothing in the host calls them, so a started job never moves. The fix is to add one loop per step, started whenever a catalog exists, whether or not accounts do. The three steps report "more to do" in different ways: a nullable result with HasMore, AtLimit, and HasMore. So I give a small shared worker a name and a Func<bool> rather than writing three near-identical loops. It ticks every two seconds and runs up to eight batches per tick while the step reports more. It logs failures by exception type only and retries them on the next tick, and it treats cancellation as a normal exit. The comment about "three" loops then needs fixing.

A test should enable the local editor, import one listing, start a backfill job, and poll until the job reads "completed" with checked equal to 1. It should then check that the policy and independent batches left their records in meta.